The login menu is out of step with the updated popup helper and the renamed sync result codes. Its calls to `PopupMessage.ShowMessage` still rely on the old short forms that pass only a message. The "ID not registered" check also uses an outdated result name. I want the login screen to build and behave exactly as before: the same Spanish messages, each shown as a simple acknowledge-only dialog. It should also keep telling users when a DNI isn't registered.

`LoginMenu` shows several popups. There is one for a missing server URL and one for invalid input. After a profile sync it shows one for an unregistered DNI and one for a database error, and a failed save inside the login callback shows another. Most of these calls pass a canvas and a message. The save-failure call passes only the message. The unregistered-DNI branch compares `syncResult` against `AppConstants.SyncResult.RegistryNotFound`. That member probably now goes by `IdNonExistent`, so this branch no longer matches the sync codes in use. The short `ShowMessage` forms also probably no longer resolve the way they used to. Other screens such as `UrlsMenu`, `HiddenMenu` and `TeachersManager` are moving to explicit arguments, which points the same way.

I'll follow the convention those screens use. The canvas form gets `BasePopup.DialogResult.Agree` and a null callback, and the canvas-less form gets just `Agree`. I could add default parameters back to `PopupMessage` instead. But that would blur which overload a call picks, and the rest of the codebase is already being made explicit. A null callback means dismissing the popup triggers nothing extra, which matches the current behavior where no callback is passed. The message texts and the control flow, including the early returns, stay the same. A test should pin down three things. An unknown DNI reaches the `IdNonExistent` branch and shows "¡DNI no registrado!". A `BDError` shows the save-failure text. Each popup offers a single agree action with no follow-up.